The level gameplay script carries small redundancies that make it harder to read. Several loops and setup blocks copy a value into a temporary variable only to use it once on the next line. The popup type strings wrap String.Format in extra parentheses and call ToString() on enum arguments that String.Format already formats. The wanted result is tighter code with exactly the same behaviour: the same gem subscriptions and restarts, the same player animator, the same popup types, and the same next-level unlocking. This matches cleanup going on in related UI and plugin code.

The script does several things through throwaway locals. When it tears down, it loops over _gems, stores each one in a local Gem, and unsubscribes OnPlayerCollectedGem from OnPickedUp. On restart, it uses the same pattern to call Restart on each gem. When it prepares the player, it loads an AnimatorOverrideController into a local and then assigns it to _player.Animator.runtimeAnimatorController. After a level completes, it copies data.Levels[_completeMenu.LevelToLoad] into a LevelSaveData local and sets Locked to false. This happens in both branches. None of these locals is read a second time, so each one can be folded into the single statement that uses it.

The popup type lines build a name such as the Character at GameManager.Instance.CharacterIndex or the next GameScenes value followed by "Unlocked", and then call ToEnum<SystemPopupType>(). The current code wraps the whole String.Format call in parentheses and calls ToString() on the enum argument. String.Format with "{0}" already produces the enum's name when given the boxed enum, so the string is the same without the explicit ToString(). The outer parentheses do nothing, because the method call binds to the String.Format result either way. Dropping both keeps the resulting SystemPopupType identical.

I am making these edits inline and not adding helpers, for example a method that builds an "XUnlocked" popup type. That would add a new abstraction for two call sites, and the aim here is to shrink the code, not restructure it. The edits follow the same style as the cleanup in the related UI, store and plugins-manager code. There, redundant parentheses, extra ToString() calls and single-use locals are being removed in the same way.

The one place that needs a careful look is the level unlock. If LevelSaveData is a class, assigning Locked through the indexer behaves exactly like the old local copy. If it turns out to be a struct, the outcome depends on what Levels is. A List indexer would not allow the direct assignment, so the code would fail to compile. An array would let the assignment reach the stored element, while the old local copy would have changed only a copy. I need to check the type before relying on this. For the gem loops, a null entry throws at the same point whether or not there is a local. The casts to Character and GameScenes come from the same values as before.

No other files have to change for this script. The related edits elsewhere are independent. A test should pin down four things. Restarting resets every gem, and teardown leaves no OnPickedUp handlers. The player gets the animator for GameManager.Instance.PlayerData.SelectedCharacter. The character and world unlock popups resolve to the same SystemPopupType values as before. After completion, the level at LevelToLoad is actually unlocked in the saved data.